The client UI code no longer matches the shared game model. The model types now sit at global scope, without the GameModel and GameScene namespaces, and their enum members have new names. For example, the skill growth modes are now UP, DOWN and LOCK. This skill-mode selection window still imports the old namespaces and uses the old member names, so it does not compile. It needs to build again against the current model. Cycling a skill's mode, the explanatory text and the colour coding must all behave exactly as they did before.

This window does three things with skill modes. It builds a details text that explains each mode through ConversionTypeUtils.SkillModeToDisplay, coloured green, red and gray. It cycles a skill's mode when it is selected. It picks a colour for each list item based on the mode. All of this refers to SkillMode.FORWARD, BACK and STATIC, and the file pulls in `using GameModel;` and `using GameScene;`. The model has moved to the global namespace, and SkillMode now has UP, DOWN and LOCK, which is what ConversionTypeUtils switches on. The old names and the old namespaces no longer resolve.

The fix is a straight rename that keeps the meaning. FORWARD becomes UP ("スキル値が上がります", green). BACK becomes DOWN (red). STATIC becomes LOCK (gray). I drop both using directives instead of keeping them around. If those namespaces no longer exist, the directives are compile errors themselves, and the other NewUI files are getting the same cleanup, so staying consistent is better. I could add an alias layer or map old names to new ones, but that would keep two vocabularies alive for the same enum. The shared model is the source of truth, so the UI should just follow it.

The cycle order has to stay the same: UP goes to LOCK, LOCK goes to DOWN, and DOWN goes back to UP. A skill with no entry in StaticParams.Skills still gets a default SkillData, and its default mode is now UP, both in the selection handler and in the item-colour code. The switch keeps its default branch, so any value outside the three known modes still falls through as it did before. I also need to check that SkillData, StaticParams and UIUtils all resolve without the removed imports. They probably live at global scope or in NewUI, but that still needs a look.

The same migration touches other parts of the codebase. Direction members become upper case, FieldData.Layer.Deco becomes GROUND_UPPER, the ability command uses BattleActionType.ABILITY and WaitResultType.ABILITY_RESULT, and the fully qualified GameModel.ElementView.Player becomes ElementView.Player. Those changes belong in their own files. Here I only need to make sure nothing else in this window refers to the old names.

There is nothing new to test in terms of behaviour. A check should pin down that the details text names 上昇, 下降 and 固定 with the green, red and gray colours, in that order. It should confirm that selecting a skill three times starting from UP passes through LOCK and DOWN and ends back at UP. It should also confirm that a skill with no saved data shows as green and is recorded as LOCK the first time it is selected.